In the audio manager, the lambdas that look up a sound by name in Play, Pause, Resume, Stop and IsPlaying name their parameter `Sound`. That is the same as the type name, so every lookup is harder to read and invites confusion between the type and the element. I want the parameter renamed to a conventional lowercase name in all five places, with no change in behaviour.

Each public method finds its entry with Array.Find over `sounds`, using a predicate whose parameter is called `Sound`. The compiler accepts this because the parameter shadows the type inside the lambda body. A reader, though, sees `Sound.name` and could take it for a static member of the Sound class. The fix is to rename the parameter to lowercase `sound` in Play, Pause, Resume, Stop and IsPlaying. It is a purely local rename, so nothing outside these lambdas has to change.

I could also pull the repeated lookup into a shared helper, since five methods duplicate it. That would be a larger change, and it would tempt me to add a null check to IsPlaying, which alters its behaviour. The comments say unknown names are ignored by the other four methods, while IsPlaying throws on an unknown name because it reads `source` from a null result. I'm leaving that behaviour exactly as it is. A test only needs to confirm that lookups by a known name still resolve to the same Sound and that the null handling in the four guarded methods is unchanged.